The wizard pages still carry small readability problems. Some locals are declared and then never used. Some temporaries only pass a value along. Some names say nothing, such as box2Text, lbl1, stringArray and val. The room page should read plainly before more work lands on it, and nothing the user sees in the wizard should change.

In the room page's OnWizardNext, roomID is declared outside the loop and set to -1. It is then overwritten by SetRoomInfo on every pass that reaches a non-null computer and copied straight into computers[i].RoomID. The -1 is never read, and the variable exists only to hand one value to one property. I'll assign the SetRoomInfo result to RoomID directly and drop the local. SetRoomInfo is still called once per non-null computer, with the same arguments and in the same order, so the count in numRoomsUsed comes out the same. In the validation helper, box2Text holds the trimmed text from the "other room" text box. Renaming it to otherText describes what it holds, and the Trim write-back and both emptiness checks stay exactly as they are.

The same tidy-up reaches other pages. There are unused Solution locals, StringBuilders that get built and never read, and a redundant cast on the images lookup. That cast needs a check that the indexer already returns Image, or the build will fail. Everything here is a behaviour-neutral refactor, so the existing wizard flow is the test. I would pin down that room IDs assigned on Next are unchanged, and that an "other" entry that is blank or still the placeholder keeps focus in the text box.